The cube UV scripts look up their MeshFilter with a verbose, cast-heavy non-generic GetComponent call, and they wrap mesh.uv in redundant parentheses. This makes simple code harder to read. Tidy both scripts to idiomatic Unity C# without changing what they do.

BonusDobraDeckTexture.Update fetches the MeshFilter with GetComponent(typeof(MeshFilter)), then casts the result through an odd (this) receiver. It takes mf.mesh when the filter exists, and it checks (mesh.uv).Length against 24 before rewriting the face. CubeTexture.Start has the same two lines. The generic GetComponent<MeshFilter>() returns the same component or null, with no cast. So the null check on mf, the mf.mesh instancing and the 24-UV guard all behave exactly as they do now. Dropping the parentheses around mesh.uv changes nothing either, since parentheses around a member access do not change how it is evaluated.

I keep the edit to those lines in both files, so the two scripts stay alike. I am not touching the per-frame mesh fetch in Update or the repeated mesh.uv copies. Those would be behaviour or performance changes, not cleanup. For testing, a built-in cube should still get its UVs rewritten, and a non-cube or filterless object should still log "Script needs to be attached to built-in cube".